Gameplay tuning numbers are hard-coded as bare literals in many scripts: catapult force and lift, tries per round, balls per mode, time-attack timing, points and coin rate. Tuning means hunting down every copy and keeping them in sync. I want one central place to adjust them.

The prediction line in this file rebuilds the launch velocity itself. Its lift factor is the catapult force divided by 35, times 4, and the starting velocity is a vertical component of 11.75 plus that factor, with the forward component equal to the raw force. The launch code elsewhere uses the same 35, 4 and 11.75 to apply the impulse, and the catapult uses 35 to turn drag distance into force and back into an angle scale. If someone retunes one copy and misses another, the dotted preview stops matching the real flight. That mismatch is the concrete risk here.

So I want this file to read the same shared config values (max forward force, max additional up force, base up force) that the launch and catapult code read. A local constant would only move the duplication into this file. The values must keep the current numbers, so behaviour stays the same. A test should check that the preview's starting velocity equals the impulse the launch applies for several drag distances.